Naming result columns with type suffixes breaks in a few cases. A very small maximum column name length makes naming throw instead of producing short names. Arrays of 64-bit integers or unsigned 64-bit integers get the plain numeric suffix instead of their own 64-bit type name. Separately, loading an image from a TestStand icon file never releases the icon it reads. Column naming should work at any configured maximum length. Array suffixes should reflect the element's numeric representation. Icon handles should not leak.

When type names are appended and the combined name is too long, the column-name routine first cuts `typeName` with `Substring(0, 2)`. It then cuts `columnName` to `maxColumnNameLen - typeName.Length`. If the maximum is smaller than the shortened suffix, that length is negative and `Substring` throws. If `typeName` were ever shorter than two characters, the first cut would throw too. I will clamp both: the suffix cut takes `Math.Min(2, typeName.Length)`, and the column cut takes `Math.Max(0, …)`. That way a tiny limit degrades instead of crashing. I'd rather clamp here than reject small limits up front, because the rest of the naming logic already assumes it can shrink names. Whatever code runs after this may trim further, and I'll leave that alone. A test with a maximum length of 1 and type names enabled should pin down that every column still gets a name (the expectation is "_" each) rather than an exception.

In the type-name helper, an array switches `type` to the element's `ValueType`. But the Int64/UInt64 checks still read `propertyObject.Type.Representation`, which is the array's own type, not the element's. So 64-bit integer arrays probably fall through to the ordinary number suffix. I'll keep a `propertyType` variable, move it to `ElementType` for arrays, and read both `ValueType` and `Representation` from it. Non-array properties behave as before.

`GetImageFromTSIconFile` gets an Icon and returns `ToBitmap()` without disposing the icon. `ToBitmap` yields an independent bitmap, so wrapping the icon in a `using` and returning the bitmap from inside it is fine. A null icon is also fine there, because `using` tolerates null and `?.` still returns null.